The BackCalc method on IRayDeflector and its implementation returns its results through out parameters named o1, o2 and o3. Callers cannot tell from the signature which value is the pan step, which is the tilt step, and which is the distance. The parameters need self-describing names so the back-calculation is used correctly.

BackCalc takes a face flag, azimuth, elevation and distance. It passes r straight through to o3. For the other two outputs it shifts az by π when the face is reversed and builds v from el. It then scales both angles by UPT / (2π): o1 comes from az, negated when PanInverted is set, and o2 comes from v. The forward method GetPointByFS takes ax and ay steps, so o1 is really the ay (pan) step, o2 is the ax (tilt) step, and o3 is the range. Nothing in the names says so, and it is easy to swap ax and ay at a call site.

I'm renaming the outputs to ay, ax and range on both IRayDeflector and the implementation. I'm keeping the parameter order and the math exactly the same, so positional callers keep working. Only callers that use named arguments (o1: and so on) need updating, and I'll search for those. A test should check that a GetPointByFS round trip gives back the same ax and ay through BackCalc.